Website logon filling does not always hand its filled data to the controller before StartTransaction returns. When the transaction data is non-blocking, the work runs in the background, so callers can see no result yet. The filled data should be ready when the call returns, whatever the blocking setting.

StartTransaction checks that the data is a CTransactionDataForFilling and stores it in m_objTranscationData. It then branches on m_blocking. Blocking data runs StartOperation on the caller's thread. Non-blocking data goes to StartOperationInBackGround, and the call returns before the fingerprint check, profile choice, logging-in dialog and NotifyUpdateToController have happened. Any caller that reads the controller's state right after StartTransaction returns can therefore race the background work. I could make callers wait or poll instead, but the simplest fix is to drop the branch and always call StartOperation. That keeps one path for all data.

A trade-off comes with this. Non-blocking callers now wait through user interaction, meaning the fingerprint prompt and profile selection, so their thread stays busy until it finishes. If they call from a UI thread that expects to stay responsive, that needs a look. m_blocking probably no longer affects this class. A test should pin down that for both blocking and non-blocking data, the controller has received the update by the time StartTransaction returns.